In FTUEManager, the getters HasLearnedStartMechanic, HasLearnedWhipMechanic and GetDynamicDifficultyFudge copy a user data field into a local variable only to return it on the next line. Make these getters simpler to read without changing what any of them return.

Each of these three getters reads one field from UserDataManager.Instance.userData: learnedStartMechanic, learnedWhipMechanic or dynamicDifficultyFudge. It stores the value in a local (learned or currentFudge) and returns it right away. The local adds no name worth having, since the method name already says what comes back. It adds no conversion and no place to hang a breakpoint that anyone probably needs. Returning the field expression directly says the same thing in one line.

I am keeping the method signatures and the return types bool and float exactly as they are, so callers are unaffected. The null behaviour is also unchanged: if Instance or userData is null, the direct return throws just as the local assignment did. The setters nearby are left alone. No test change is needed, because behaviour is identical. At most, an existing test that each getter reflects the stored user data value should still pass.